The alert panel displays raw localisation keys like "alert_warning" and "alert_warning_desc" instead of readable text. Switching the language only works if a test drops its own Turkish locale file under persistentDataPath. Real players need shipped English and Turkish strings, so the warning alert reads "Careful!" with its description and the quit confirmation reads "Çıkmak istiyor musun?" after choosing Turkish. The tests should check this against the bundled locale data, not hand-written fixtures.

Right now the warning-alert test asserts that AlertPanel/Title and AlertPanel/Desc show the raw keys "alert_warning" and "alert_warning_desc", which is what the lookup falls back to when no translation exists. The language test hides the same gap. It saves Resources.Root, writes a tr.json with a single buy_all entry under Application.persistentDataPath, points Resources.Root at that folder, and restores it in a finally block. So no Turkish text, and probably no English alert text, is actually bundled. Because no other code file changes, the English and Turkish strings probably live in the bundled locale data, which still needs checking.

Once the real locale files hold these entries, the temporary-directory fixture and the Resources.Root swap are no longer needed. Keeping them would only test the loader against fake data and miss gaps in what ships. The alert test should assert the English "Careful!" and "Please check this first." The language test should first pin the default English "Buy all" on BuyAllLabel. Then it taps BtnSettings and LangTR, closes settings with BtnCloseSettings, and opens BtnConfirm. It asserts both "Hepsini al" and the ConfirmText "Çıkmak istiyor musun?", so the language change reaches a panel opened afterwards, not only the labels already visible. The non-ASCII characters also check that the loader reads UTF-8 correctly.